The media upload helpers misspell their file-path parameter as `medaiFile`. They also call the returned media id `newUrl`, even though it is an id and not a URL. These names mislead anyone reading or calling the code, and the same typo has spread into the chat panel that calls these helpers. I want the names in the upload and update paths to say what the values are, so the code is easier to follow and nobody guesses wrong about what the callback receives. Behaviour must stay exactly the same.

`onSend` and `onUpdate` both take a path parameter called `medaiFile`. When it is empty, they do nothing and call neither callback. Otherwise they read the file's bytes, take its file name and pass both to `Queries.sendMedia`, with an empty id for a new record or the given id when replacing one. When the reply carries a media table, they pull out its "id", store it in a local called `newUrl` and hand it to `onSend`. The value is a media id, and the caller in the chat panel already names its lambda argument `mediaId`. So the local name is wrong, and the parameter name is a plain typo.

This is a rename only. I will change `medaiFile` to `mediaFile` and `newUrl` to `mediaId` in both methods. I will not merge the two near-identical bodies into one, even though they differ only in the id passed. That is a separate refactor and would go against the goal of keeping behaviour fixed. The conditions stay as they are: the empty-string check on the path, the null checks on `data` and on the media table, and the null check on `onSend`.

The rename reaches beyond this file. The chat panel has its own `medaiFile` field, a misspelt `heigth`, a vaguely named `qu` method and unclear `output` locals, so I am tidying those in the same pass. C# parameter names are visible to callers who use named arguments, so I should search the project for `medaiFile:` to make sure nothing breaks. No behaviour changes, so nothing new needs testing. Existing sends should still deliver the media id to the callback, and an empty path should still call neither callback.